When login returns a null result, the failure branch throws instead of reporting failure, because the null result falls through to error handling. A null login result should be treated as a plain failure that calls the failure callback. Separately, the manager fields should all be cleared on reset.

In the login callback, the success check lets a null result fall through to the else branch. That branch logs "Login failed !!" and then calls result.ErrorHandling, which throws on null. The caller's onFailed therefore never runs, and the login flow probably hangs or breaks. I'll add a guard right after the warning. If result is null, it calls onFailed.SafeCall() and returns, so no error handling is attempted. I considered tightening the success condition instead, but a null still has to go somewhere. The existing comment already states that null reaches this branch, so I'm updating that comment rather than changing what counts as success.

Separately, the block that nulls out the managers skips myPageManager. I'll add myPageManager next to multiManager so it is cleared like the others. A test should feed a null login result and check that onFailed fires exactly once and no exception escapes. A second test should check that a non-null failure still goes through ErrorHandling.